Code built against the player data service interface can't fetch the profile through a method call or read and write achievement stats by key. It also can't pass consumable ids held in an array, or use the shorter "Success" name for a successful purchase result. Callers need all four.

Today the interface exposes the profile only through the playerData property. Consumable modifiers are looked up only from a List<long>. There is nothing for achievement stats. The purchase result enum has Successful but no Success. I'll add GetPlayerData() alongside the property rather than replacing it, so existing users keep compiling. The PlayerDataService implementation already returns the same _playerData field from both. I'll add GetAchievementStat and SetAchievementStat, keyed by string with long values. I'll also add an array overload of GetConsumableModifiers, so array-holding callers don't have to copy into a list. For the enum, I'll declare Success = Successful as an alias, so both names mean the same value and nothing that stores or compares the old value shifts.

There are edge cases. With the two overloads, a bare null argument becomes ambiguous. A switch can't carry both Success and Successful as case labels. ToString on that value may print either name. Every implementer of the interface still needs a look, since each must gain the new members. Tests should pin down four things. GetPlayerData returns the same instance as playerData. Both GetConsumableModifiers overloads give equal results for the same ids. A set then get of a stat round-trips, and the result for an unknown key is whatever I choose, probably zero. Success equals Successful.